Several view models (call prompts, related records, the objectives review and the call summary) each repeat the same two-step lookup to find the target a call is made at. Repeating it makes the logic easy to get wrong and tedious to change. I'd like one shared way for them to get a call's target from the data set.

Right now, every caller reads the data set, finds the call by id with FirstOrDefault, takes its TargetId, and then searches Targets for that id. Because of the null-conditional, a missing call gives a null TargetId. That null matches no target, so the caller ends up with null and falls back to an empty list or a blank summary row. I want to move this lookup onto the data set class itself. A method such as TargetOf(callId) would sit next to the Calls and Targets lists it reads. A helper in the view-model layer would still have to be handed the data set, and a store method would hide the store read, which the summary needs to share with its walk over Forms.

The method has to keep the null behaviour exactly the same, returning null when either the call or the target is missing. Callers like the prompts and objectives view models then keep their ?? fallbacks, and the summary view model keeps its target?. access. The file needs System.Linq added. Tests should cover three cases: a known call with a known target, an unknown call id, and a call whose TargetId matches no target.